Dropping a second logging header file onto the real-time logging viewer has no test coverage. Nothing checks that the viewer accepts the drop, loads the dropped file's data next to what is already open, and moves the selection to the new entry. The general viewer has the same gap. I want a test that drives a drop the way Windows delivers it, so that a regression in drag-and-drop loading gets caught.

FrmViewerEx already handles DragEnter and DragDrop, but OnDragEnter and OnDragDrop are protected, so a test cannot call them from outside. The simplest way in is a small nested subclass that calls OnDragEnter and then OnDragDrop with one DragEventArgs. That args carries a FileDrop DataObject, allows Copy, and starts with an effect of None. The subclass then returns the final Effect, which tells me whether the enter handler accepted the file. Simulating input through UI automation or a message loop is the other option, but it would be fragile and slow. I'll use the same subclass pattern in the general viewer tests so both suites match.

Loading probably runs in the background, so I wait for the first load to finish before dropping: the binding source's DataSource becomes a DataTable. After the drop I wait until the viewer is Enabled again. The test should pin down four things. The effect is Copy. DicCommonHeader holds two entries. SelectedKey changes away from the first key. The grid's UUID keys, ignoring empty rows, are exactly the two header keys. I compare them sorted so the test doesn't depend on row order. Both header files use the same JSON but different file names, which probably gives them distinct keys. That is worth confirming.